Scheduling fixtures is written out three times: in league scheduling, in the cup's first-round draw and in continental ties. Each one picks a kick-off hour from the fixture hours with the game's random stream, builds the fixture at the home club's stadium and files it in the schedule. Removing fixtures is also done two different ways. The copies can drift apart. I want one place that schedules a fixture on a given day and returns it, and one general way to remove whichever fixtures match. Behaviour should stay the same.

Right now the schedule's AddFixture takes a finished Fixture. It walks the sorted FixtureSetList to the set for that kick-off time, creates the set if none exists, and adds the fixture. Every caller repeats the same steps beforehand: draw an hour from Constants.CONST_FIXTURE_HOURS with Game.instance.Random, then build the Fixture with Club.GetStadiumDataID(home). RemoveFixtures can only filter by countryid and competitiontype. Because of that, the continental code filters by competitionid and clears out empty sets by reaching into schedule.schedule itself, and league init has to call RemoveFixtures twice.

I'll have AddFixture take the day, home, away, competition type and id, and country. It draws the hour and builds the fixture itself, then returns it, since cup and continental code keep the fixture in their Ties. The draw call stays the same, so each fixture should get the same random value it does now. RemoveFixtures will take a Predicate<Fixture>, which lets all callers share one loop. The other option is adding more removal overloads, but they would keep multiplying. Every call site has to change: ScheduleLeague, the cup's DrawFirstRound, the continental AddFixture wrapper, and the init removal. The continental path still differs in one respect: it stamps the association from Club.GetAssociationID(home). A test should check that fixtures land in sets sorted by kick-off time, with no duplicate times. It should check that emptied sets are removed. It should also check that the returned fixture is the one that was filed.